The environment variables the agent passes to deployment programs and PowerShell scripts still carry a DORLAVEX_ prefix, which does not match the product's CLM naming. Rename them all to a CLM_ prefix so operator scripts and docs use one consistent name, and keep the tests in step.

Today the generic script installer hands its program DORLAVEX_ACTION plus DORLAVEX_CERT_FILE, DORLAVEX_KEY_FILE and, when there is a chain, DORLAVEX_CHAIN_FILE. The IIS and Exchange PowerShell helpers pass their site, thumbprint, services, PFX and password values the same way. The temp directory is already named "clm-generic-", so the DORLAVEX_ prefix is the odd one out. I rename the prefix to CLM_ everywhere in one go: GenericScriptOps, the installer's file dictionary and doc comment, IisSiteManager's script prelude and psi.Environment entries, and ExchangePowerShellOps. The names have to match exactly between what the code sets and what the scripts read, or a variable silently comes through empty.

In this test, deploy.sh switches on the action variable and concatenates the cert and key files into live.pem. It must read CLM_ACTION, CLM_CERT_FILE and CLM_KEY_FILE. Otherwise the case falls through to exit 3, or cat is given empty paths. So the test pins down that install, reload and rollback all still work under the new names.